Comments in the table loaders no longer match the code. They say blank lines become rows with level 0 that collide on load, and that saving throws when the file does not exist. Both claims mislead readers, so the comments should describe what the code actually does.

In the read loop, a blank or whitespace-only line is logged with its 1-based number (oVecLines.Count + 1) and then added to oVecLines. The old comment says such a line later parses as a level-0 row, so two of them collide as a repeated level. The sibling loaders now say these lines are kept in oVecLines but skipped as rows. I want this file to say the same: logged, kept in oVecLines, and skipped as a row. Before I rely on that wording, I still need to check that the row-parsing loop here really does skip them. The save path has the same kind of problem. The old comment says the file must already exist, but the SetAttributes call is guarded by File.Exists, so for a missing file it is simply skipped.

I am changing only comments, and I am updating this loader so it no longer keeps the outdated claims. Runtime behaviour stays the same. A test should load a table that contains several blank lines and check that it loads without a repeated-level error. It should also save to a path that does not exist yet and check that the file is created.